The storehouse panel has no usable view of stored goods. Players can see the storage count summary, but they cannot browse the individual goods held in storage along with how many units of each remain. They also cannot throw away part of a stored stack. I want a storage tab that lists each good that still has units left and shows its count. Each entry should let the player pick how many units to discard, and the panel should update right away. This matters because storage capacity is limited by level, so players need a way to free up space.

StoreHouseManager already keeps StoreHouseStorageList, whose entries carry a GoodsId and a GoodsCount. It also exposes TotalItemCount and GetStorageCountForLevel, and the panel shows these as "total/capacity" in the StorageCount label. What's missing is a browsable grid of the stored entries. Since a stock list already exists, I'll follow the existing GridItemCreator pattern. The new creator will enumerate StoreHouseStorageList filtered to GoodsCount > 0, so emptied stacks drop out of the list on the next build. The cell, StoreHousePanelCell_Storage, holds its StoreHouseGoods as m_param and shows the count as "(n)" in CountText. It will have a Discard button that opens the count selector owned by StoreHouseStockPanel. Reusing that selector, rather than building a second one, keeps the two flows consistent.

For discarding, the selector should decrement from its default amount using Desc and apply the result on Confirm. After that, cola.GoodsCount, TotalItemCount and the cell label should all agree, and the selector should hide itself. The test I'll write loads the market, waits until storage holds at least one entry, opens the panel and checks the count label. It then switches to the Storage tab and discards all but one unit. This pins down the default amount, which is probably the full stack so that one Desc click leaves 1. I still need to check how the selector's default is set and how it is bounded, so that discarding can't go below zero or past the stack.